The hover-enlarge effect on grid buttons looks wrong: the image does not scale up cleanly when the pointer is over it. The full bitmap should always be drawn into the enlarged target area, so the hover zoom looks right whatever the button's text rectangle is.

In the paint code, DrawImage takes sizedBitmap and draws it into destOffs, a rectangle whose left and top are offsetPx minus offSetHover and whose right and bottom are txtRect's plus offSetHover plus offsetPx. The source rectangle passed is txtRect. That is a control-space rectangle, not bitmap coordinates. If txtRect's origin or size differs from the bitmap's pixel bounds, the call samples the wrong part of the image. It may crop some of it or read past the edge. So the zoom the comment describes, where for example a 128-pixel image spans 0 to 143 at full hover, does not come out as intended.

The fix is to use the bitmap's own bounds as the source: a Rectangle from Point.Empty with sizedBitmap.Size. The whole image then maps onto destOffs, and hover scaling works whatever the text layout is. I leave the destination maths and the reflection clipping alone. A test should check that at offSetHover 0 the image draws unscaled and whole, and at full hover it fills the enlarged bounds with no cropping.